When the Ifx logging backend is not initialized, for example on a developer machine, the logger drops every trace, even when local debug tracing is switched on. Developers want their traces to still reach the local debug output in that case. Audit and metric calls must not reach Ifx while it is uninitialized. Separately, a message whose length is an exact multiple of the maximum message size is split into one chunk too many.

HandleLogAction returns early whenever iFxInitialized is false, so nothing runs, including the alternate-log and local debug paths. I want to relax that guard so it only bails out when Ifx is uninitialized and LocalDebugTraceEnabled is also false. Once that is loosened, actions that go through HandleLogAction can run without Ifx. The audit path calls IfxAudit.LogExtendedApplicationAudit directly after writing to the alternate logs, so I'll wrap just that call in an iFxInitialized check and keep the alternate-log write unconditional. The metric path goes through HandleMetricLogAction. I'm not sure that helper checks initialization, so I'll add an early return of a success tuple with a default ErrorContext. That way callers see a no-op rather than an error. I still need to review any other direct Ifx calls reachable from HandleLogAction, probably the trace emitters, to confirm they tolerate the uninitialized state.

The split count is messageLength / MaxMessageSizeInBytes + 1, which overcounts by one at exact multiples and leaves an empty trailing chunk. Using (messageLength - 1) / MaxMessageSizeInBytes + 1 gives a ceiling. For an empty message it yields -1 / max + 1 = 1 in C#'s truncating division, so the single-chunk path still applies. Tests should cover lengths of 0, max, max+1 and 2×max, and uninitialized logging with local debug both on and off.